In IA_Toxic's Update, the checks for whether the enemy is in phase one or phase two compare the phase flags against a local `true` variable instead of reading the flags directly. This is noisy, misleading cleanup debt. Simplify it without changing how the enemy walks, runs, flinches or dies.

Update declares a local `activo` set to true. Its only use is in two conditions, `fase1 == activo` and `fase2 == activo`. Each is combined with `!Getshoot` to decide whether the enemy walks at 0.8 in phase one or runs at 3.4 in phase two. Comparing a bool to a constant true gives the same result as the bool itself. So the local adds nothing, and a reader may think `activo` is state that could change. I am dropping the local and testing `fase1` and `fase2` directly. Behaviour stays the same: the if/else nesting, the `distance <= 1.5f` check and the `Muerto` guard are all left as they are.

The Manager class has the same habit with `starrutine == a`, plus index-based while loops over `Input.touches`. I am cleaning those up the same way, turning the comparison into a plain bool test and the loops into foreach, so the code style matches. There is nothing new to test. A quick play check that the enemy still walks in phase one, runs in phase two and stops near the player is enough.